Loading reader results into a DataTable that already has columns breaks: each record's values are written from the first column, so they land in the wrong columns instead of the columns added for this result. Separately, building the temporary key table from a collection fails when it has duplicates, or nulls with string keys. Both should just work.

The fill routine takes an existing dataTable, appends columns from the reader's schema, and then calls reader.GetValues(row) straight into a buffer sized to the whole table. GetValues writes from index 0, so when the table already had columns, the reader's values overwrite the leading pre-existing slots and the newly appended columns stay empty. I'll record columns.Count before any schema columns are added, read each record into a separate buffer sized by reader.FieldCount, and copy it into the row at that offset. Indexing the row directly is preferable to remapping column names, since the appended columns come in schema order. A test should fill a table that already has a column and check the new values end up in the new columns.

In the temp-table statement, the collection is iterated as-is. The table's Value column is declared PRIMARY KEY in the int branch, and the string branch probably has a key too, so duplicate items make the inserts fail. I'll apply Distinct over Cast<object>(), and when hasString is set, also drop null and DBNull.Value. Distinct uses default equality, which works for boxed ints and strings.